After a simulation schedule is exported and opened again from the simulation list, animations nested under a scene, such as a model animation, are missing. Opening should restore the same animations and the same scene tree that existed when the schedule was built, and it should stay that way across repeated save/open cycles.

On load, the loop matches animations to a simulation by `ParentID == simulation.UID` with `ParentItemType == SIMULATION`. That picks up only the top-level items. A model animation sits under a scene, so its parent is probably the scene and not the simulation, and it is dropped. The same filter also puts the planning animation into `listAnimation`, even though it is already stored as `LinkPlayAnimation`. At creation time the flat list holds every animation of the simulation, sub-animations included, so the loaded list should match that. I will select by `ProjectID == simulation.UID` and exclude `PlayItemType.PlaningAni`. The planning lookup will also use `ProjectID`, still requiring the SIMULATION parent type and `PlaningAni`.

I could instead walk the tree recursively from the SIMULATION-parented items through `ParentID`, but one project-level filter is simpler. I still need to check that every saved animation has `ProjectID` set to the simulation's UID, including older files. A test should save and open twice, with the second save written from what the first open returned. It should assert three items in `listAnimation`, two SCENE roots in the gantt, a single MODEL under the first scene and nothing under the second.